The loops that collect camera UUIDs into cameraInLayout use throwaway names like k, g and id. They also copy each value into a redundant local before adding it. This makes the code harder to read. The loop variables should have descriptive names, with no behaviour change.

Two loops fill cameraInLayout from an m_arrCamUuid array. One reads monitorTile.layoutCameraGroup when it is non-null. The other reads a Layout looked up through dataCenter.SelectItem by monitorTile.LayoutItemUuid. Both loops name the element k or g, then copy it into a local Guid id before calling Add. Guid is a value type, so the copy does nothing. It only adds noise and makes a reader wonder whether the value gets changed.

I'll name both loop variables cameraUuid and pass them straight to Add. The null checks, the lookup and the order of additions all stay the same. This is the same kind of rename I'm doing elsewhere in the project, such as splitting m_strActivMonitor into tokens. Since the behaviour is unchanged, I don't need new tests. The existing behaviour is what should stay pinned: every UUID from the group or the found layout ends up in cameraInLayout.